When adding a guidance (导学), with or without pushing it to students, a failed save is currently ignored. The operation still reports success and returns the chapter ID. A failure should surface to the user as an error so they know the guidance was not added.

Both background tasks in this module do the same thing. They wait in a Thread.Sleep(200) loop, then call PreLearningManager.Instance.AddandPushGuidance or AddGuidance, then return chapter.ChapterId. Both calls return a boolean, but the result is thrown away, so a false return flows into the success path as if the chapter had been saved. The second argument of each task is a lambda taking `e`, which is probably the error callback. Throwing inside the task should route the failure there. That is simpler than adding a separate failure branch after the task finishes.

So I check each boolean and throw an Exception with the message "添加导学失败！" when it is false. That message becomes what the error handler can show. I still need to confirm the error callback really catches exceptions thrown in the work delegate and displays e's message. A test should make each manager call return false and check that the error path runs and no chapter ID is returned.